When a puzzle piece is copied, its networked shells (switches, tracked states, player poses and prop homes) get fresh ticket ids from a first pass that writes them in place. A later registering pass then moves each shell out of its old slot into the new one. That pass reads the ticket off the shell, which by then already holds the new id, so the shell's original slot is never released. Copies should leave no stale entries behind, and every shell should end up registered only under its new id.

The ticket-assigning routine walks the shells in a fixed order: pieces, then states, then poses, then homes. A shared index pairs each shell with an entry in ticketIds and stops once the index reaches ticketIds.Count. When register is false it only writes the new ticket and a new ShellReference, and sets useTicket on pieces. When register is true it also calls Register for shells that IsAwake reports as awake, passing the shell's current ticket as the old id. The routine runs once without registering and later again with registering. By the second pass, ps.ticket, s.ticket, pose.ticket and home._ticket_k__BackingField already equal ticketIds[i]. Register is therefore told to move the shell from its new id to that same new id, and whatever sat under the original id stays in place.

I can't move Register ahead of the overwrite in the first pass. That pass runs before registration should happen, and inactive shells are meant to be registered later. What I need is the ids as they were before the first write. So I keep a list in this class, filled only when register is false, in the same traversal order. The registering pass then takes originalTickets[i] as the old id. Because both passes share the index and the same break at ticketIds.Count, the entries line up even for inactive shells that get skipped for registration. PuzzleLight, PuzzleDoor, PuzzleSimPressSwitch, PuzzleGourdPlinth and PuzzleSwitch have the same two-pass shape, so they get the same treatment.

There are edge cases. If a registering pass runs with no earlier non-registering pass, originalTickets[i] would be out of range, so the call order still needs a look. If the non-registering pass ran twice, later entries would hold new ids, but indexing reads only the first set, so the lookup stays correct while the list grows. RegisterAgain probably relies on these old ids too, and should be checked for whether it re-registers shells that were already moved.

A test should copy a piece with one active and one inactive shell and run both passes. It should then assert that each active shell's original ticket no longer resolves, its new ticket resolves to it, and the inactive one becomes registered from its original id once it is activated.